The Yardımcı window (F8, Ctrl+F, Ctrl+Shift+G) shows the same alerts, search results and day-end text to every user, whatever their rights. A cashier with only sales rights can see customer balances in Hızlı Arama. The alerts page never warns that the last automatic backup is old. Gün Sonu gives only a count of sales. Each page should show only what the signed-in user may see. Alerts should flag an automatic backup older than 24 hours. Day end should give the net, cash, card and credit sale totals and the till entry, and should say whether sales and payments agree.

Right now the five tabs of the productivity window are filled by BuildAlertTab, BuildSearchTab, BuildDayEndTab, BuildShortcutTab and BuildUpdateHealthTab. Each one builds its controls and its queries as local closures inside MainForm. The alert query returns only active products at or below critical stock. The search query always unions customers, products and sales. The day-end closure runs a single COUNT(*) on satislar for the chosen day. None of these look at who is signed in. A user without customer rights therefore still gets customer rows and balances, and the alert grid has no idea of backup age.

The cause is structural as much as functional. The logic lives in closures capturing grid, input, day and output, so there is nowhere to hang a rights check or richer day-end figures without making each closure much bigger. It is also hard to reach from a test. I want each page to be a small object that owns its controls and its refresh logic. It can then decide, per user, which sections to query and what to print.

So I keep the tab creation and order here, because ProcessCmdKey relies on the page numbers 0 to 4. I create AlertsPage, SearchPage, DayEndPage and InstallCheckPage, defined in the page file named in the new comment. I hand each one its grid, text box, date picker, label and TabPage, then wire their handlers to the buttons, KeyDown, ValueChanged and the tab Enter events. Shortcuts stay on BuildShortcutTab since nothing about it depends on rights. Docking order still matters: the grid or output has to be added before the bar and the label, so the Fill control takes what remains. I'm noting that in a comment. I prefer this to adding rights checks inside the existing closures because the page objects keep their state between refreshes, and they can be unit-tested through the window.

I need to keep several behaviours in view. Search input shorter than two characters should still clear the grid rather than query. Enter in the search box and the Ara button must trigger the same search. Alerts and the install check reload on tab entry, and day end recalculates on entry and when the date changes, keeping the chosen day. Errors must still surface through the page's own reporting, not crash the window. The backup warning has to compare against the last backup file's time. A backup exactly at the limit is the tricky case, and I want the rule to be "older than 24 hours".

The older builder methods are no longer called from the window. Whether to delete them needs a look at other callers. Meanwhile I update their SQL to leave out cancelled sales and deleted customers. The alert query there also gains a price-book section and a backup row that appears only when integrity is not ok, the last shutdown was unsafe, or the backup is missing or older than the cutoff in the query. Tests need the Table helper to accept any Control, so a single tab page can be inspected rather than only a Form.

A test should open the window with F8, Ctrl+Shift+G and Ctrl+F and read the tab pages directly. Alerts should contain the critical-stock line for Elma and a backup line for a backup file dated two days back. Day end should list the net, cash, card and credit totals, the till entry and the agreement line. Finally, logging in as a cashier with only SALES, and then as a user with SALES and STOCK, should show the product only for the second user, and the customer "Elmas Kaya" for neither of them.